Several small defects in the cloud project download view model need fixing together. Bindings to the place search text never update because the change notice carries the wrong property name. The shared cancellation source can be read and replaced from different threads without coordination, so one operation may cancel or dispose a source another is still using. And when fetching the last transferred artifact version fails because the cloud service request itself failed, the error is logged and swallowed. The download then silently falls back to the latest version instead of reporting the service failure to the user.

The SearchPlaceText setter stores the new value in searchPlaceName and then raises OnPropertyChanged with the string "SearchPlaceName". That is the backing field's name, not a property, so anything bound to SearchPlaceText never hears about programmatic changes. The comment even records this as if intended. I'll raise the notice with nameof(SearchPlaceText) so a rename can't drift out of sync again, and update the comment. The FilteredPlaces.RefreshValues call after it stays as it is.

The cancellation source has two accessors. The token-source property lazily creates a new CancellationTokenSource when the field is null or already cancelled. CancelCurrentOperation cancels the source, disposes it and nulls the field. These can interleave if a background continuation asks for a token while the UI cancels. The getter could then return a source that is about to be disposed, or two callers could each create a fresh source and one would be lost. I'll add a private readonly lock object and wrap both bodies in it, keeping the logic unchanged.

I thought about Interlocked.Exchange instead of a lock. But the getter's check-then-create and the canceller's cancel-dispose-null are both compound steps, and a plain lock is simpler to reason about. Neither block awaits or calls out to other code beyond Cancel. Cancel does run registered callbacks synchronously, so a callback that reads the property on the same thread would re-enter the lock. Monitor allows that. A callback that blocks on another thread needing the lock would be a problem, and I should check the registrations for that. The lock also doesn't stop a caller from using a source it obtained earlier after the canceller disposes it. That remains a caller concern.

GetLatestTransferredVersion pages through artifact versions and catches every exception, logging it and returning whatever it found, usually null. The download method treats null as "no transferred version, use latest". So a real service failure looks the same as "nothing matched" and the user gets a different version with no error. I'll add a catch for ServiceRequestFailureException ahead of the general one and rethrow it. Other exceptions keep the log-and-return behaviour. The comments at the call site and in the catch should say null now means no match or a non-service error.

What else to check: the download method sets ErrorString to empty and then awaits this call inside a try. I need to confirm its catch blocks turn ServiceRequestFailureException into a user-visible ErrorString and reset any progress or busy state. If they don't, the rethrow would just surface somewhere less useful. Any other callers of GetLatestTransferredVersion also need a look for the same reason.

Tests should cover four things. Setting SearchPlaceText raises PropertyChanged with "SearchPlaceText". A mocked artifact service throwing ServiceRequestFailureException during the version lookup propagates and ends up in ErrorString, rather than starting a latest-version download. A generic exception still falls back to the latest version. And repeated cancel-then-get cycles always yield a non-cancelled, undisposed source. A concurrent stress test of cancel against get is possible but would only ever be probabilistic.